Two bugs in the Phase1 enemy. If the enemy dies before its first rush has started, the death handling tries to stop a rush coroutine that does not exist yet. Also, the pre-rush countdown in WarningText shows a number that does not match how long the warning actually lasts once humanoids have been defeated. Death should be handled cleanly at any time, and the countdown should be accurate.

In the death handler, StopCoroutine(rushIEnumerator) runs unconditionally. The comment already says rushIEnumerator is null until the first rush begins, so an early kill passes null to StopCoroutine. That probably throws or logs an error, and it can interrupt the rest of the cleanup: clearing WarningText and hiding the sprite. A null guard at that call is enough. Setting up a dummy enumerator instead would just add state for no gain.

In the rush countdown, the loop runs while i < rushPrepareTime - humanoidDefeated * .75, but the displayed value subtracts humanoidDefeated * .5. With defeats above zero, the shown seconds overstate the remaining time. Using .75 in both places makes the text count down to the real end of the loop. A test should kill the enemy before any rush and check that no error occurs and the cadaver still appears. It should also check that the first warning text with one defeat reads rushPrepareTime minus .75.